The ArcGIS relationship generator names its variables backwards. When it resolves a connector, the element it calls the primary-key side actually ends up as the table that holds the foreign key, and the other way round. The generated output is right, but anyone reading or extending this code is misled about which table references which. Anyone adding logic on top of these variables would likely get the direction wrong. The roles should be named correctly, and the generated relationships must stay exactly as they are now.

Right now each cardinality branch assigns `primaryKeyElement` and `foreignKeyElement`. Then `nameCurrentTable` is taken from `primaryKeyElement.Name` and `nameReferencedTable` from `foreignKeyElement.Name`. In SQL terms the current table owns the foreign key column and the referenced table owns the primary key. So the element stored as "primary key" is really the foreign-key side. Take the one-to-many case, where the supplier cardinality contains "*": the supplier, the many side, is stored as `primaryKeyElement` and becomes the current table. The value is correct but the label is wrong.

I will swap the labels rather than the values. In every branch, the element that goes into `primaryKeyElement` today will go into `foreignKeyElement`, and the reverse. That covers the navigable and non-navigable 1..1 cases, one-to-many and many-to-one. I will also point `nameCurrentTable` at `foreignKeyElement` and `nameReferencedTable` at `primaryKeyElement`. Together these two swaps cancel out, so both table names resolve to the same elements as before. The other option would be to swap only the final two name assignments, but that would reverse the relationship direction in the output, which is not wanted. The many-to-many early return and the tagged-value lookups for `OriginForeignKey` and `OriginPrimaryKey` stay as they are.

I still need to check whether `primaryKeyElement` or `foreignKeyElement` is used further down in this method. Any such use would pick up the opposite element after the rename and would have to be swapped too. A test should build connectors for each branch and assert that the current and referenced table names match what the generator produces today.